When a cross fitting is placed on a branch pipe, the code that follows needs the pipe forming the opposite branch of the cross. Today it cannot get it from the elements the operation created, so the cross cannot be completed on both sides. That opposite pipe is what's wanted.

The base class already has a helper just above this spot that returns an `xBranch`. It has nothing that, given a branch pipe and the list of elements an operation produced, picks out the pipe on the other side of the cross. For a cross, that pipe is the one running parallel to the branch. So I'll add a protected helper that scans `createdElements`. It skips anything that isn't an `MEPCurve`, and it skips the branch itself by comparing `elem.Id` with `branchPipe.ElemID`. Each remaining curve is wrapped in `CRevCurveElement` and tested with `isParallel`.

Edge cases: if nothing qualifies, the helper returns null, and callers must handle that. If several parallel pipes exist, it takes the first in list order. That is probably fine because a cross creates one opposite branch, but it is worth checking. A test should pin down three cases: the parallel pipe is found, the branch itself is excluded, and non-curve elements and the no-match case yield null.